The end-to-end events tests cover only the dungeons' tower. Nothing checks that the arena works when reached from the main city through the host: that the week's season shows the role's tier and its daily fights, that matching finds a rival and starts a battle, and that one daily fight is then used. Add such coverage so arena regressions get caught.

The events test class today covers the tower only. It starts the server process, drives the client through MainCity, and asserts on the client output and on the server log. Examples are seeing "<- 801 AckBattleEnter" and the opening of the result window. I want a matching test for the arena that uses the same helpers. The test enters the city with a fresh role, taps NPC 200105 and clicks the first entry in list_btns. It then dumps the infoView tree, clicks goRankBtn, reopens the panel, and dumps the challngeNum field. Reopening the panel, rather than reading the field straight after the match, probably reads the fight count once the arena state has refreshed.

The test should pin down the whole flow. Before matching, the rank title reads "Local 1v1 ranking", the tier loader reads "Bronze" (which I take to be ConfigRanking row 1), and challngeNum reads "10". After matching, ArenaMatchWindow opens, the server sees AckBattleEnter, and challngeNum drops to "9", so exactly one fight is used. I am relying on the server serving an open season for the current week. Whether that holds on any day still needs a look. I also widen the class summary so it names the arena as well as the tower. No production code changes in this file.